The send paths copy the channel into a throwaway local variable before handing it to the caller's callback. This adds noise without changing behaviour. The code should be tidier and read more directly, and callbacks must still report the caller's channel exactly as they do today.

In the client send method, when a callback is given, I build an internalCallback lambda that reports the caller's channel as the sender instead of the connection. It captures currentChannel, a local that only holds channel. The wrong-message-type branch makes the same copy before invoking callback and then _Host.MessageSendCompleted. The server-side send in the other class has the same two copies. A copy like this matters only if channel is reassigned after the lambda is created, so the closure needs a fixed snapshot. I still need to confirm that nothing in these methods reassigns channel. If nothing does, capturing the parameter directly behaves the same.

I plan to drop the alias in both files and pass channel straight through. While I'm in the server file, I'll also rename the misleading tcpListenerBase local in ClientDisconnected to clientInfo. I'll leave the always-true internalCallback == null guard as it is to keep this change narrow. Tests should check that the callback receives the caller's channel and not the connection as sender. They should also check that on a wrong message type the callback gets the same channel and message before the host is notified.